Declarations with modifiers, IMPORT statements for one, can't report where their variable is used. Find-references and renaming need that list, and it has to follow KRL scoping. A declaration inside a function covers only that function. A module-level one covers the module's functions, or every module's when GLOBAL. A function that redeclares the same name hides it.

Today the base class for declarations with modifiers only exposes the constant modifier. Nothing there answers "who refers to this name". The Import class is getting an Identifier and a GetReferences method, and other declaration kinds will probably want the same thing. So the scope walk belongs in the shared base class as a protected helper that takes the name, not in each subclass. The helper returns empty when the name is null or the declaration has no module. If GetParent<Function>() finds an enclosing function, the references are just that function's GetIdReferences(name, true). Otherwise the set of modules is every module from Module.Model.GetModules() when Global is set and a model exists, and the own module when not. I skip modules without a source file, collect their functions, and drop any function whose SymbolTable already declares the name, because a local declaration shadows the outer one.

Tests should pin down these cases. A local IMPORT stays inside its function. A module-level IMPORT in a module that has no model only sees its own module. A GLOBAL declaration spans modules but skips functions that shadow the name. A null VariableName gives an empty result.